Water depth and water surface elevation requests fail or give wrong values in several cases. They crash with null reference errors when no time list is available, when the water-column output is missing, or when depth or bottom-elevation results are absent. Surface elevation ignores a requested cell subset and returns the whole grid. When it falls back to grid bottom elevations for a subset, it reads the wrong cells. These requests should instead return NaN or fall back to grid values where data is missing, and give values for the cells the caller asked for.

In the water depth single-time path, the code sets LayerOption to 0 and indexes the result of GetVerticallyAggregatedValues with [0] straight away. The existing comment admits that the aggregated call can itself return null, but only a null first row is checked. A null outer array throws before the check. A null-conditional index makes both cases arrive at the existing `value == null` return. That keeps the current null contract and adds no new branch.

The water depth time-series path has several spots where it assumes data is present. `timeIdxEnd >= times.Length` dereferences times. Yet the very next line already handles `times == null` by using `m_model.Timing.TEND`, so clamping should only happen when times exists. The remap `outputWC.TimeIndex(...)` runs even though outputWC is only opened when it is non-null, so it needs the same guard and should fall back to index 0. The per-cell assignment indexes `waterDepth[c]` with no null check, although a later loop in the same method already guards with `waterDepth != null`. I'll apply that same guard to both the ternary and the if/else so that missing depth gives NaN. The progress update passes `times[timeIdxEnd]` to `m_diag.UpdateText`, and that should use TEND when times is null, the same way endTime does. I'm also correcting the comment about the remap order. Depth is read with the surface index t on purpose, and t is only then mapped to the water-column index. This is not an oversight.

For water surface elevation, the override of GetVerticallyAggregatedValues documents cellIdx as optional but says the whole grid is always returned. Callers that pass a subset then index the result by position and get the wrong cells. I could push the subset down into GetWaterElevation, but it has no cell-index parameter here. Projecting the grid array through cellIdx after the read is the smallest fix and keeps the whole-grid behaviour when cellIdx is null. A null result from GetWaterElevation must pass through untouched. The projection uses Select, so I need to check that System.Linq is already imported in this file.

The computed surface-elevation path falls back to `m_model.Grid.Cells[i].BELV` when belv is null. Here i is the position in the output array, so this is only correct without a cellList. With a subset it reads bottom elevations from unrelated cells, or it could run past the intended cells. Mapping through `cellList[i]` when cellList is set fixes that. The time-series surface-elevation loop has a related gap. It assumes belv is non-null whenever depth is valid and indexes `belv[c]`. When bottom-elevation results don't exist, that throws. Falling back to `m_model.Grid.Cells[ind].BELV` is consistent with the single-time path, and ind is already the grid index computed just above.

The edge cases are a null times list together with a null outputWC, depth results missing for a whole step, and a cellIdx subset with belv null. The dry-cell rule stays as it is: anything at or below HOFF is NaN. I'm leaving the redundant if/else in the depth loop as it is, apart from the null guard. It already writes the same value as the ternary.

Tests should check the following. A subset of cell indices yields surface elevations equal to the matching entries of a whole-grid call. With belv absent and a non-identity cellList, the computed surface elevation uses the BELV of the right grid cells. A time-series depth request with no time list completes and reports TEND instead of throwing. Missing depth or a missing water-column file produces NaN rows rather than an exception. The single-time depth call returns null when the aggregated call returns null.